The color helpers in XPromterLite.Tools, ColorToHex and HexToColor, store their result in a throwaway local and then return it. This adds noise without adding meaning. The helpers should return their values directly and behave exactly as they do now, so that the utility code stays easy to read.

ColorToHex builds an eight-digit "#AARRGGBB" string from the A, R, G and B channels, each formatted as two uppercase hex digits. It assigns that string to tmpColor and returns it. HexToColor calls ColorConverter.ConvertFromString, casts the result to Color, puts it in a local also named tmpColor, and returns it. In both methods the local has no purpose, and reusing the name tmpColor for a string in one method and a Color in the other is slightly confusing. I will return each expression directly.

This is purely a readability cleanup. The format string, the cast and the converter call stay the same, so the output is unchanged. Invalid input to HexToColor still fails inside ConvertFromString, and null input still fails at the cast to Color, as it does today. Callers need no changes. A round-trip test would pin this down: a Color with distinct channel values should give the expected "#AARRGGBB" string, and converting that string back should give the same Color.